The page setup classes each refer to the shared page setup type enumeration by different member names. PowerPoint uses one set, Excel another, Word and the DorvoMex setup yet others, and PowerPoint's names are misleading: its "Native" member actually means a custom page setup (UsePageSetup "1"), while the member for "0" carries a product name. We want one consistent naming for custom, global and native page setup across all document types. Behaviour, the stored "0"/"1"/"2" values and saving must not change. The PowerPoint class should also log through the project's current logging utility.

Today PowerPointPageSetup switches on m_epbPageSetupType using pbPSTypeNative, pbPSTypeGlobal and pbPSTypeMirilix. The other page setup classes do the same job with their own vocabulary: ExcelPageSetup uses ePageSetupTypeLocal/Global/NoAdjust, WordPageSetup uses kDefault/kCustom/kGlobal, and the DorvoMex class uses Custom/Global/Native. I'm moving all of them to one set of names, pbCustomPageSetup, pbGlobalPageSetup and pbNativePageSetup. That probably means the shared enum itself gets renamed, so every consumer, PowerPoint included, has to follow or it stops compiling.

The real risk is the mapping, not the typing. In PowerPoint, pbPSTypeNative is the branch that calls _initializeNative and sets UsePageSetup to "1". It is also the fallback when the stored value is neither "0" nor "2", and _SavePPTPageSetup uses it to persist settings. In the other classes, "1" is the custom or local setup. So pbPSTypeNative becomes pbCustomPageSetup, despite its name. pbPSTypeMirilix is the "0" branch: it loads the document's own page setup through _LoadDocumentPageSetup and saves nothing beyond returning true. That matches what Excel calls NoAdjust and Word calls kDefault, so it becomes pbNativePageSetup. pbPSTypeGlobal maps straight to pbGlobalPageSetup. A mechanical rename of "Native" to "Native" would silently swap custom and native behaviour, so I'm mapping by meaning.

Every place the type is set or read in this file needs the same treatment. That covers the init switch, the global-selection method that sets "2" and GlobalPageSetupSelected, the save switch, and both readers of the stored selection: the one that parses pageSetNames and the one that writes usePageSetUp back into pageSetNames[0]. It also covers the else-branch defaulting to global, the method that forces custom before building psArray, and the size check around PlotSizeType. That check runs only when the type is not the native one, so after the rename it has to compare against pbNativePageSetup. That keeps the plot-size handling for custom and global setups exactly as it is.

I'm keeping this a pure rename rather than also tidying the duplicated "0"/"1"/"2" parsing into a shared helper in APageSetup, even though the repetition across classes suggests one. Changing control flow at the same time would make it hard to verify that nothing else moved. The persisted form is the string in UsePageSetup and in the native data, not the enum's numeric value, so stored documents should read back the same. Still, I need to search for any cast of m_epbPageSetupType to int, or any serialization of it, in case the enum's member order also changes.

Separately, the log alias moves from Mirilix.Utilities.CLogFile to Mirilix.Utilities.Lager. Every log call in this file stays the same, so I still need to check that Lager exposes the same static members with compatible signatures. The other page setup classes and any UI code that sets m_epbPageSetupType also need updating; the unshown files presumably cover those.

For tests, I want to pin down the round trip in PowerPoint. "0" must yield the native type and make save return true without writing. "1", or any other non-"2" value, must yield the custom type, go through _initializeNative and _SavePPTPageSetup, and set UsePageSetup to "1". "2" must yield global and carry the selected name. A test should also confirm that the PlotSizeType branch runs for custom and global but not for native, so the inverted-looking rename can't regress unnoticed.